Setting a child entity's UniqueKey stores the raw string, so reading childId afterwards throws InvalidCastException. Setting the key should leave the entity in a state where childId reads back the same value as an int, so both accessors stay consistent.

Today the UniqueKey setter writes the incoming string straight into the Items hashtable under ITEM_CHILD_ID. The childId getter unboxes that entry with an int cast, which only works when the stored object is a boxed int. So any key set through UniqueKey makes childId throw InvalidCastException. The UniqueKey getter just calls ToString on the entry, so it works with either a string or an int. I'll make the setter parse the string with int.Parse before storing. That keeps a single representation in the hashtable and needs no change to the childId getter. The alternative, making childId tolerate strings, would spread type checks across readers.

Edge cases: a non-numeric or null key now throws FormatException or ArgumentNullException at set time rather than failing later on read. A missing entry still gives NullReferenceException in childId. I'll update both comments to match. A test should set UniqueKey to a numeric string and assert that childId returns that int. It should also check that UniqueKey round-trips the same string.